On the mejoras pages, the permission check only runs on the first load. A postback, such as a button click or a grid event, is processed without checking that the logged-in user may use the page. Every request to these pages should enforce the same access rule.

In Page_Load, the code reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. It does this only inside the !IsPostBack block. On a postback that block is skipped, so the event handlers run without any permission check. The cause is simply where the check sits. It was grouped with first-load work, such as filling the table from the "id" query string, that genuinely belongs only to the initial GET.

I'll move the user read and the TieneAcceso call to the top of Page_Load, ahead of the IsPostBack test, and leave LlenarTabla inside it. I'm not adding a separate postback-only check, because one unconditional check is simpler and covers both paths. Response.Redirect with no endResponse argument should end the request before anything else runs. A missing session value becomes 0 through Convert.ToInt32, just as it does today. The same move is needed in the other mejoras pages. A test should show that a postback from an unauthorized user is redirected to /noautorizado.aspx, while first loads and authorized postbacks behave as before.